Month-by-month cost recalculation gives wrong figures. When processing a given month, it picks up every product transaction dated after the last processed date, including ones from later months. Those later receipts and issues get folded into the current month's average cost. Also, an issue taken when no quantity is on hand can fail with a division by zero. Each month's costs should reflect only that month's transactions, and recalculation should not fail on empty stock.

In the loop over months I filter productTransactionRows only by effective date (IssueDate's date, falling back to DocumentDate) being later than lastDate. Nothing bounds it from above, so while I'm on currentMonth I also sweep in rows from every following month. Their loads and issues distort the running quantity cpe and value pe, and so the CostPerUnit stamped on this month's issues. I'll compute the first day of currentMonth and the first day of the next month, then keep rows whose effective date is strictly before that month end. I'll also require them to be on or after the month start, except on the first iteration (i == 0). That way the first pass still catches anything after lastDate that precedes the first month. Ordering by date and then load rows first stays as it is.

The other fault is in the issue branch, where CostPerUnit is pe / cpe. If issues run the quantity down to zero, or a month opens with nothing on hand, cpe is zero and the division can blow up. I'll return 0 in that case. Tests should cover a product with transactions across two months, checking that month one's unit cost ignores month two's receipts. They should also cover an issue at zero quantity.